The lowest difficulty tier is now called Begin and the zombie enemy is now the Ghoul, but some code still uses the old names Easy and Zombie. Update those references so the project builds and the ambush and ghoul behaviour stay exactly as they are.

Right now the arena ambush spawns a ghoul on the left and a skeleton on the right. It adds a second ghoul at center + 1.5f only when Rules.Difficulty != Difficulty.Easy, so every tier except the lowest gets it. The same code already spawns EnemyKind.Ghoul, while the enemy AI still checks EnemyKind.Zombie for the 3.1f attack range, the bite after 6 seconds, the 2.5f move speed and the speed-up below 20% HP. Those leftovers probably no longer compile. I point each one at the current name, Difficulty.Begin and EnemyKind.Ghoul. I could keep Easy or Zombie as aliases in the enums instead, but that leaves two names for one thing and lets the split creep back in.

This is purely a rename. The condition keeps its meaning: every tier except the lowest gets the extra ghoul. Other files that use the old names probably need the same pass. Tests should check that an ambush spawns two enemies on Begin and three on the higher tiers. They should also check that a ghoul still attacks from 3.1f, bites only after 6 seconds without a bite, and speeds up at low HP.